The recipe check control loads a plug-in DLL and calls its USER_OPERATION_FOR_* exports. When the application runs as a 64-bit process, these calls can fail or crash even with a valid DLL path. The module handle is kept as a 32-bit integer, so a handle above 4 GB gets cut off before the exports are looked up. Loading and export lookup must work the same in 32-bit and 64-bit processes. When the library cannot be loaded, every check should still quietly return its default result, as it does now.

RecipeCheckControl calls LoadLibrary(path) in its constructor and stores the result in the int field m_dllhandler. Each Check_Operation_* method first returns early (or returns 1) when m_dllhandler is 0. Otherwise it passes m_dllhandler to a GetProcAddress overload that takes an int handle, turns the returned pointer into a delegate with Marshal.GetDelegateForFunctionPointer, and invokes it. The only extern whose declaration I need to look at here is FreeLibrary(int hModule). From how the code uses it, the existing LoadLibrary probably returns int too, and the existing GetProcAddress probably takes int.

That is the cause. An HMODULE is pointer-sized. In a 64-bit process the loader can map a DLL at an address that does not fit in 32 bits. Marshalling that return value as int truncates it, and the truncated value then goes back to GetProcAddress. At best the lookup fails. At worst it resolves against the wrong module. The fix is to carry the handle as IntPtr end to end.

I could change the existing public externs in place, but they are public static members, and other code may call LoadLibrary, GetProcAddress or FreeLibrary with int arguments. That still needs a check across the project. To avoid breaking those callers, I'll add private declarations alongside them. A second LoadLibrary that differs only by return type can't be declared, so the new one needs its own C# name, LoadLibraryHandle, with EntryPoint pointing at "LoadLibrary". GetProcAddress can be overloaded on an IntPtr first parameter and keep its name. I'll mark both string parameters LPStr, because LoadLibrary without a suffix resolves to the ANSI entry point and the export names are plain ASCII.

The handle goes into a new IntPtr field, m_module, and all eight lookups use it. I'll keep m_dllhandler as a loaded/not-loaded flag: 0 when m_module is IntPtr.Zero, 1 otherwise. That leaves every existing guard and its early return value untouched, so the "DLL missing means default result" behaviour stays the same with no edits to those lines. Holding a raw handle value in an int is exactly what goes wrong here. Storing only a flag in that int removes the problem while keeping the change small.

On edge cases: a failed load returns IntPtr.Zero, the flag becomes 0, and the methods short-circuit as before. The constructor comment says the library is never released in this class, so nothing here calls FreeLibrary. If anything elsewhere frees this module through the int-based FreeLibrary using m_dllhandler, it would now get 1 instead of a handle. I need to confirm nothing does that. The delegate signatures, the ANSI string marshalling and the 128-byte message buffers stay as they are. The odd binding of Check_Operation_For_Data_Init to USER_OPERATION_FOR_DATA_SET also stays the same.

A test should run in an x64 process against a small native test DLL that exports the functions with known results. It should check that Check_Operation_For_Draw and Check_Operation_For_Set_Range return the DLL's values, and that the SET_PRE and BEFORE_SAVE failure messages come back intact. A second case should construct the control with a nonexistent path and confirm the int-returning checks give 1 and the void ones do nothing. Running the same suite as x86 confirms nothing changed for 32-bit builds.